When the orbit-around-world-centre camera state is left within about 0.3 seconds of entering it, the look-at-origin rotation keeps running after exit. It fights the camera reset and the next state, leaving the camera turned wrongly. Exiting early should leave no leftover rotation.

In Enter, CameraRotateAroundWorldCentre moves the camera and starts a DOLookAt tween toward Vector3.zero lasting .3f. Its OnComplete sets _lookToCentre so orbiting waits until the camera faces the origin. The tween is fire-and-forget, so nothing stops it. Exit reads the camera's world position and rotation and then sets localPosition to zero, probably also resetting localRotation before handing the pose over. If the tween is still live at that point, DOTween keeps writing the rotation on later frames, which undoes the reset. Its OnComplete can also flip _lookToCentre after the state has ended.

I'll store the tween in a _lookTween field and call Kill() on it at the very start of Exit, before the pose is read. Killing without completing means OnComplete does not fire. Calling Kill on a tween that already finished should be harmless. A test should exit before 0.3s and check that the camera's local rotation stays at its reset value afterwards.